The small value structs carry members nothing calls. On iRect these are the position and size setters and the Equals, GetHashCode and ToString overrides. This dead surface makes the types harder to read and maintain. Trim iRect to what callers actually use.

Today iRect exposes position and size as read/write properties. Their setters write x, y, width and height. It also overrides Equals, GetHashCode (built from position and size) and ToString. As far as I can tell nothing assigns position or size. The overrides exist only by convention. I'm doing the same pass on Triangle, Vector2d and Vector3d. I'll collapse position and size to getter-only one-liners and drop the three overrides. I'll keep the constructor, the center logic and the == and != operators, since those are what code relies on.

The risk is silent fallback rather than a compile error. Without the overrides, Equals and GetHashCode go to the ValueType defaults and ToString prints the type name. I still need to check for iRect as a dictionary or set key, for logging that formats a rect, and for the compiler warning about == without Equals. A compile check should show that any remaining writer of position or size now fails to build.